The sync routine that gathers items from the drawing, shows the erase/move dialog and then erases or relocates them is hard to follow. The list of collected sync items is held in a variable called `num`, and the two helpers take a parameter called `nums`. That reads like a count, not a collection of objects. Anyone reviewing the two collection passes or the erase and clone paths has to keep reminding themselves what it actually holds. I want these names to say what they are, with no change in behaviour, dialog text or counts.

RunSync opens a transaction, calls CollectSyncItems, and stores the resulting List<SyncItem> in a local named `num`. It returns false if that list is empty. Otherwise it builds a plan from the entries whose Kind is in MainKinds and counts the rest as `others`. It decides whether the move option is offered by checking that every entry has a ToModel matrix. After the user picks, it collects again under the document lock into the same `num` and passes it to EraseEntities or ReplaceWithClones. Both helpers call their parameter `nums`. EraseEntities also iterates with a loop variable named `num`. So the same word stands for a list in one method and a single item in another, and it also suggests an integer. Lines like `int others = num.Count - plan.Count` read like arithmetic on a number rather than on a collection.

The cause is just poor naming. Nothing is wrong logically, but the misleading names make the double-collection pattern harder to check. The comments say the first list is used only for the message and the second one drives the action. With a clear name it becomes obvious that the reassignment under the lock is deliberate.

I'll call the local and both parameters `items` and the loop variable in EraseEntities `item`. These match the type SyncItem and the existing comments, which already speak of "items". I considered splitting the first and second collections into two separate locals, for example one for the message and one for the action. That would make the "used only for the message" rule explicit. But it is a structural change beyond a rename, and reusing one variable is what the code does today. I'll keep the reassignment and only rename. The lambda parameters named `f` inside ReplaceWithClones and RunSync can stay as they are; they're short-lived and don't clash with anything.

Edge cases are about not changing behaviour. The empty-list early return, the Take(12) cap with the remainder count, the `others` computation, and the `all` check over every item must read exactly the same apart from the identifier. In EraseEntities, the IsErased skip and the null-entity skip must still protect the counter `n`. In ReplaceWithClones, the paper-space grouping by Layout and the in-place model-space pass both filter on `ToModel is not null`. They must still read from the renamed parameter, including the second pass, which is easy to miss because it is far from the signature. I have to be careful not to shadow anything. The loop variable `item` and the parameter `items` are distinct, and no other local in these methods uses either name.

Nothing else should need to change. The helpers are internal and called positionally, so renaming their parameters breaks no callers unless some caller uses named arguments. I still need to check that across the project, because a named-argument call `nums:` would stop compiling.

No new test is really needed. If there are existing tests for EraseEntities and ReplaceWithClones, they should pin down that the returned counts stay the same: erased items are skipped and not counted, and null-matrix items are skipped in both passes. A build plus those checks is enough to confirm the rename is purely cosmetic.